The code that handles dungeon modes compares against bare numbers. The stage-fail panel checks 1, 1001, 3001 and 3101, and similar checks elsewhere use 1101, 1401, 1701, 1901, 2001 and 4001. Only Korean comments say which mode each number means. This makes the branches hard to read and easy to get wrong, and one typo would send a result to the wrong handler without any error. Each mode check should read as the mode it stands for, with the same numbers and the same behaviour everywhere.

In StageFailPanel, SetEndInfo reads the mode from GamedataManager.GetDungeonMode() and compares it with literal integers. 1 is normal, 1001 is tower, 3001 is weekly and 3101 is the hero trial. Each branch passes the end ack, cast to its own type, to the matching NetworkManager setter. The weekly branch stores the result only when success is nonzero. Further down, the same four literals pick which loading reserve to set up before the panel loads "GameLoading". The only place the meaning appears is the trailing comment. Nothing ties the 1001 here to the 1001 in other files.

I want a single set of named mode constants that every caller uses: NORMAL, TOWER, WEEKLY, ST_DUNGEON, PVP, MULTI_PVP, SPIRIT_SANCTUM, IMMORTAL, GUILD_DUNGEON and FRIEND_BOSS. I'll group them under GAME_MODE. An enum might look neater, but dungeon_mode is declared int, dungeonData.Type is switched on as a number, and ShowPanel and IsUseableDungeonTypeByNeedStage take the value as a plain argument. An enum would need a cast at every site. Const ints compare directly against int, and the switch in TeamSet_AttributeGroup needs compile-time constants for its case labels anyway, so GAME_MODE should be a holder of const int fields. I'll keep the Korean comments next to the branches. They cost nothing, and the people reading this code rely on them.

This touches more than this file. TeamSet_AttributeGroup switches on dungeonData.Type with all of these values. Util compares Type against 1101 and 1701, and GetDungeonMode() against 1901. UIManager gates the friend-dungeon shortcut on 1401. RecommendComboSearchSoulStone passes 1001 to ShowPanel. TestPanel calls SetDungeonMode(1701). I'll change every one of these so no stray literal is left behind. One trap is in TestPanel. GetDungeonInfoByDungeonID(1701) and GetStageInfoByStageID(170101) take a dungeon ID and a stage ID, not a mode, even though the number matches. Those should stay as literals. Some comments in Util also quote "1701" and "1901" in prose. They are still accurate, so I can leave them alone.

The main risk is a wrong mapping. Each constant must equal exactly the number it replaces. Tower and weekly share a case block in the attribute group, and that has to stay true. Hero trial is 3101 in both the fail panel and the team-set switch. Nothing about the weekly success check, the casts to EFDungeonGameEnd, EFTowerGameEnd, EFAncientGameEnd and EFSTDungeonGameEnd, or the reserve arrays should change. This is a naming change only.

For testing, the useful check is that the constants hold the values 1, 1001, 3001, 3101, 1701, 1901, 4001, 1101, 2001 and 1401, so a later edit to any of them is caught. Beyond that, I'd confirm that a stage failure in each of the four modes still reaches the same NetworkManager setter and the same lobby reserve. I'd also confirm that the team-set panel still turns on the same groups for each dungeon type.